The uninstall cleanup that clears images and receipts from the shared HomeStuff folder first sets its directory and file arrays to empty placeholders and only then fills them. That dead initialisation is noise. The arrays should be declared and assigned in one step, with unchanged cleanup behaviour.

When the user answers Yes, the cleanup declares DirEntries and FileEntries as new string[0] and then overwrites them on the next statement with the result of Directory.GetDirectories or Directory.GetFiles. These are called on the HomeStuff folder under Braneria in CommonApplicationData. The empty arrays are never read, so they are dead stores that only make the reader wonder whether an empty fallback was intended. Nothing catches an exception between the two statements, so the empty value can never be observed.

I'll fold each pair into a single initialised declaration. I'll keep the comment saying only top-level files are listed and the Data subfolder is kept, placed just before the FileEntries declaration. Paths, loops and the Data-directory exclusion stay as they are. No other code depends on this. Any test only needs to confirm that subfolders other than Data and the top-level files are removed while Data survives, the same as before.